In the Albelia.Common.Client service classes, methods that build up a value to return hold it in a local named `Append`. This includes BatchSave, IndexOf and QueryServerDefine on the server-define list. Nothing is appended, so the name misleads anyone reading the code. These locals should get a name that says what they are, the method's result, across the client classes. No behaviour should change.

In this class, BatchSave sets a bool to true only when CheckMethodParameters accepts the changed package. IndexOf(int) starts its local at -1 and takes the index of the first server whose ServeID matches. QueryServerDefine starts at null and takes GetObject of the first filtered row. In all three the local is called `Append`. The same name appears in sibling client classes: FillObject, BatchSave, CreateUserDeviceInfo, DeleteCity, AddAreaServer, DeleteServer, FindAreaServer and FindObject. Someone reading it could think a collection or string is being extended. I'll rename each of these locals to `Result` wherever it holds the return value.

I'm leaving the control flow alone and not rewriting things like IndexOf into early returns. The goal is a pure rename that reviewers can check at a glance. Other cleanups, such as the unused ChangedPackage in one BatchSave, can come later. Each `Append` is a method-local, so nothing outside the method depends on the name. I need to check that `Result` doesn't clash with an existing member or local in any of these methods. If it does, the rename would quietly change which variable is used. No new tests are needed. The existing tests for IndexOf returning -1 on a miss and QueryServerDefine returning null on an empty list should still pass as they are.